The name box above the gradation grid has no effect on which rows appear. Typing words into it still leaves every material on the material page, and every line, line set and child on the line page. Users want the box to narrow both pages to rows whose names contain every typed word, ignoring case and word order. A matching row must keep the parents it sits under so it can still be found in the tree. An empty box shows everything. The list should refresh shortly after typing stops, and at once on Enter.

Right now LoadRows walks the root's node list and fills a row for every node, casting each one to IMtlNode. The line-page builder goes through lines, then line sets, then their children, and adds a PageNode for each of them without condition. Nothing reads FilterBox.Text when the rows are built. The box is only connected through OnFilterKeyDown, and typing does not start anything. So the need is a rule that decides whether a row is listed, applied at every place that creates rows.

I'll write that rule as a single predicate. It splits the box text with the existing SplitTokens, which drops empty entries, so doubled spaces or a box holding only separators produce no words. It then requires every word to appear in NameResolver.GetName(node) using OrdinalIgnoreCase. If the name does not match, the predicate asks whether any node under this one, through RecordSource.GetNodes, is listed. The recursion is what keeps the parents of a deep match. An empty word set makes All true, so a blank box lists everything. I could build every row and then hide the ones that fail, but parent-keeping falls out naturally from the recursive rule, so I filter the nodes at the source instead. That means a Where on each of the three line-page loops and a skip in LoadRows. The repeated descent re-walks subtrees and costs more, but these trees are small.

In LoadRows the skip comes after the IMtlNode cast, so a node of the wrong type still throws. The code there also finds a row by the node's index among gridView's existing rows, and rowCounter advances for every node in the list. I need to check that skipped nodes don't shift that mapping.

Outside this file, FilterBox.TextChanged should stop and restart refreshTimer so that its tick rebuilds the list, while Enter keeps rebuilding at once. A test should type mixed-case words with a doubled space and check that only the matching material shows. It should also check that searching the name of a node nested under a collapsed line set lists that line set and its line.